Several test classes (ProgressTests, WorkshopTests, CustomizationTests and probably others) each keep private copies of the same small scene helpers: making a child component under a parent, pressing a button, and setting a serialized field by reflection. The copies already differ in names and signatures. I want one shared set that every test class uses, so they stop drifting apart.

Right now ProgressTests has its own static Child taking a Component parent and an optional name, a Press that sends "OnClick" to the button's GameObject, and a Wire that sets a field through reflection with Instance, Public, NonPublic and FlattenHierarchy. WorkshopTests and CustomizationTests have the same helpers, but their Child takes a GameObject and no name, and their field setter is called Set and leaves out FlattenHierarchy. FlattenHierarchy only affects static members, so dropping it changes nothing for these instance-field lookups. In every version a private field declared on a base class is still not found, and it is not found after the move either.

I'll move the helpers into one static class and have each test file import it with a using static directive. The call sites then stay as bare Child, Press and Wire calls. Child needs two overloads, one for a Component parent and one for a GameObject parent, both with the optional name, so both existing calling styles still compile. I'll settle on the name Wire and rename every Set call in WorkshopTests and CustomizationTests to it. I still need to check whether other test files declare their own Child, Press or Set, because a local copy would make calls ambiguous or shadow the shared one. The existing tests passing unchanged is the check that matters.